The webhook delivery record in WebhookService is built with bare numeric limits: 2048 for the URL, 500 for event args and error messages, and 8192 for the response body. Nothing ties these numbers to the column sizes declared on the WebhookDelivery entity. If someone resizes a column, the service will keep truncating to the old length. That can silently drop data, or produce writes that fail against the database. The service should take its limits from the entity's declared lengths, so the two cannot drift apart.

Today WebhookService builds the delivery record by truncating WebhookUrl to 2048 characters. It keeps EventArgs only when it is 500 characters or shorter and otherwise stores null. After the send, it truncates ResponseBody to 8192 and sets IsResponseTruncated when the sender already truncated or when the content is longer than 8192. ErrorMessage is cut to 500 both on a non-success status and in the exception filter path. These literals repeat, by hand, the column sizes I expect on WebhookDelivery. That entity probably carries MaxLength attributes with the same numbers, and I still need to check it. This is the same duplication DocumentGroup had, where a comment warned that constants and attribute literals must be changed together.

The fix is to give WebhookDelivery named constants: MaxUrlLength, MaxEventArgsLength, MaxResponseBodyLength and MaxErrorMessageLength. The MaxLength attributes on the entity should use them, as DocumentGroup and NotificationEvidence now do, and the service should reference them instead of literals. I keep the comparisons exactly as they are: `<=` for EventArgs and `>` for the truncation flag. That way the behaviour at the boundary doesn't shift, and a value exactly at the limit is kept and not flagged. The comment about "the 8192-character cut" will still name the number. It is worth rewording so it doesn't go stale.

The entity must gain the constants, with values matching the current literals, so the schema and any migration see no change. A test should pin the boundaries through the constants. EventArgs of exactly MaxEventArgsLength is stored, and one character longer becomes null. A response of MaxResponseBodyLength plus one is truncated and flagged, and one of exactly that length is not. Error messages are capped at MaxErrorMessageLength.